The host-built scene set stops at the menus. Choosing a level or the tutorial leads to no gameplay scene, and the boss prefabs that the waves load do not exist. Server-backed features have nothing to answer them, so daily missions, achievements and gifts cannot be exercised end to end.

Several details also differ from the real game. Sub-bosses can be hit as soon as they spawn. The SDK root has no game name and lacks the configuration values its loader and Twitter components expect. The splash screen is destroyed mid-way through the asynchronous load of the Lobby.

All of this should behave like the game from boot to a won level.

Right now `Register` builds Boot, SplashScreen, Lobby, SelectLevel and Loading, plus the two sub-boss prefabs. That covers the menus only. I am putting the gameplay builders in a separate partial of `Scenes`, whose `RegisterGame` adds the GamePlay scene, the Tutorial variant and the Boss2/Boss4 prefabs, and I call it at the end of `Register`. I also call `GameServerRequests.Install()` first, so that any scene built afterwards already finds its server requests answered. The ordering matters because boot reaches the SDK managers straight away.

`SubBoss` adds a `CircleCollider2D` and leaves it enabled. That lets bullets hit the sub-boss while it is still flying in. I am creating it disabled instead, on the assumption that `NPCMain1Controll` probably turns it on once the sub-boss has arrived; I still need to check that it really does. Removing the collider would be wrong, because the controller presumably needs it later. For the SDK root, I set the string fields on `ConfigLoader` and `TwitterManager` through the existing reflective `Set`, since I don't want to touch those components, and I give `SDKManager.nameGame` the value "Galaxy Shooter".

The splash is the subtle one. It loads Lobby asynchronously and then hides its own canvas, so it has to outlive the scene switch. Without `DontDestroyOnLoad` the object is gone before that code runs. I should confirm it doesn't pile up copies if the splash scene is ever entered twice.

Tests should pin down the following:
- fight, then level 1, shows the machine theme and plays through to a win;
- the tutorial builds;
- sub-bosses only take hits after arriving;
- saved missions restore, and claiming pays out the day's reward in gold and crystals;
- an achievement becomes claimable, is reported, and pays crystals;
- the Lobby comes up cleanly after the splash.